When I search part requests with a request number or status filter and nothing comes back, the grid keeps showing the previous search's rows. It should show an empty result. Otherwise people act on requests that don't match what they searched for.

The search handler reads the trimmed TxtSRNO text and the ddlReqStatus value, fetches a table, and picks one of four branches for the empty and non-empty pairings. Only the branch with both filters empty binds dt directly to gvlist. The filtered branches bind only when dt.Rows.Count >= 1. So a fetch with zero rows skips binding, and the grid keeps whatever it showed before. That gets more likely once SearchPartRequest also limits results to the from/to creation dates.

I'll route an empty fetched table into the first branch, so it is bound as it is whatever the filters say. The other option is an else-bind in each of the three filtered branches, but that repeats the same fix three times. Filtering an empty table isn't useful either, because it has no columns to filter on. Whitespace-only input still counts as empty. A test should run a search that shows rows, then a filtered search that matches nothing, and check that the grid ends up empty.